Scene_Load's Start method builds a transparent white colour twice and never uses it. This is leftover clutter that makes the startup code harder to read. It should be cleaned out without changing how the splash ad, the fade-in flags, the bar fill or the 10-second scale tween behave.

In Start, a local `color` is set to white with alpha 0, and later it is set to white with alpha 0 again. Nothing reads it. The real work is done elsewhere. The splash ad is shown, `m_BarStartFadeIn`, `m_StartLoading`, `m_BarSlider.fillAmount` and `m_BarGroup.alpha` are reset, and `m_Bar` scales to 1 over 10 seconds with OutBack. Because `Color` is a struct and the local is never passed anywhere, dropping both assignments cannot affect any field or tween. I'll remove the local entirely rather than wiring it into `m_BarGroup`, since the group's alpha is already set to zero directly.

The same kind of tidy-up fits UI, ValueManager and MainLogic. Those files have single-use temporaries that can be inlined, and a `PlatChange` instance that is fetched and never used. There is no behaviour to test. A quick check that the load scene still fades the bar in and fills it after the tween completes is enough.